The table-print test and the graph-print test each carry their own copy of the workaround that renders a print document's page onto a Letter-sized bitmap, because Mono needs an installed printer. They drift apart. Both tests should render pages the same way.

Today the table-print test in this file builds an 850×1100 white bitmap by hand. It takes a Graphics from it and never disposes that Graphics. It then invokes only the protected OnPrintPage of frmPrintTable's PrintDocument1 through reflection, with 1 inch margins. The graph test does the same work, but it also raises OnBeginPrint first and wraps the Graphics in Using. I want one shared PrintOnBitmap helper in the common test code, next to the app helpers, that raises both BeginPrint and PrintPage. Both tests then call it, and this file no longer needs the System.Drawing.Printing import.

The one real difference is that the table print will now see BeginPrint before PrintPage, as a real print would. That is probably more faithful, but I still need to look at what frmPrintTable's BeginPrint handler resets. The test should keep pinning down that the table's inked rows fall inside the 100 to 999 band of the page.